Two of the wireless OvaCue reading tests end the same way. One covers the sensor failing to connect, the other the page still searching. Each taps Cancel, waits for the home page to come back, and checks that no reading for today was stored. The three steps are copied word for word in both tests. That makes the tests harder to read, and the "cancel saves nothing" check could drift between them. I want that closing check written once and shared, and each scenario's test should still verify the same things it does today.

Right now the failed-connection test and the still-searching test each finish with the same three calls. First AppHarness.Tap("Cancel"). Then AppHarness.WaitFor until TopPage() is a HomePage. Last, an Assert.Null on a call to ReadingsCacheJSON.GetReadingByDate for DateTime.Today with CompareOperator.Equal and SortOperator.None, run through AppHarness.OnMain. Nothing is wrong with how it behaves. It is just repeated, and these cancel paths are a pattern the file will probably keep growing.

I'll move those three calls into a private static helper next to Shows and OpenReadingPage, named for what it checks: CancelSavesNothing. Each test then calls it inside its existing try block, before the finally that runs Done(). That keeps cleanup where it was.

I thought about making the helper take the wait message or the expected page as parameters. Both tests want exactly the same thing, so that would be premature. I also won't fold the earlier "Shows" waits into it. Those differ per scenario, and they are what sets the two tests apart.

The calls keep their order, so the behaviour stays the same. The null check still runs on the main thread through OnMain, after the home page is confirmed. That ordering matters, because checking the cache before the page closes could miss a late save. The WaitFor message "the page is closed" stays, so failure output reads as before.

No other code needs to change. The tests themselves pin the behaviour down: cancelling from either state returns to HomePage and leaves no reading for today.